The phone test helpers can only log in on a freshly started server, so a test cannot keep its server state and switch to another user. For example, it cannot create an account and then log in with it, or rate as a learner and then check as a trainer. The learner job tests need this. They also need simple ways to tell which page the screen printed last, to find a numbered element on that page, and to wait briefly for a condition that settles asynchronously.

Right now `LogIn` always calls `Start` with the email, password and login-tap commands, and `Trainer` goes through it, so every login resets everything. I'll add a `fresh` parameter that defaults to true, so existing callers behave as before. When it is false, the same command array goes to `Restart` instead of `Start`. That way the server stubs, which tests inspect through `Server.Persons` and `Server.Ratings`, survive the user switch. I'm only threading the flag through `Trainer`, since that is the one the rating test needs. `Learner` and `Solo` stay as they are. `Restart` is assumed to relaunch the screen without clearing server state, which is worth checking.

For reading the output I'll keep to the convention of the existing `Line` helper and cut the output at the last "== " marker. `Page` returns the trimmed first line of that slice, for example "== PageLogin". `Number` filters that page's lines for the name surrounded by spaces, takes the nth match from 0, and returns the leading token, which the tests use as a tap target. Both throw if no page marker exists or if there are too few matches, and that is acceptable in a test. `Eventually` polls every 50 ms for up to 100 tries, about five seconds, and then returns a final evaluation. It will need `System.Threading` and `System` imported if they are missing. The new learner tests exercise all of these helpers.